When mail is sent with file attachments, files containing non-ASCII characters (for example Norwegian letters in a locally saved text file) come through garbled, because their contents are not read using the system's default code page. Separately, a missing or malformed mail port or SSL setting makes the send routine throw instead of failing cleanly. Attachments should keep their characters intact, and a bad setting should yield a readable error message and a false result.

Both places that build the attachment table read each file with a StreamReader constructed only from item.cFilePath. That reader falls back to UTF-8 detection, so a file saved in the machine's ANSI code page has its non-ASCII bytes decoded as invalid UTF-8. The wrong text then lands in drAttach["contents"]. I will pass Encoding.Default to both readers so these files decode with the system code page, which is probably how they are written. UTF-8 files that start with a byte-order mark should still be detected, since the reader checks for one by default. UTF-8 files without a mark will now decode as ANSI. That is a tradeoff I accept for this use. Both copies have to change together, or the two send paths will behave differently.

The settings block converts SCH_MAIL_MailPort with Convert.ToInt32 and SCH_MAIL_EnableSsl with Convert.ToBoolean on whatever string GetKeyData returns. An empty or non-numeric value throws, and nothing handles that here. The method already reports problems through _cErrorMsg and a bool return, so I will wrap just those two conversions in a try/catch that stores ex.Message and returns false. TryParse with a default would hide a misconfiguration, which I don't want.

A test should read an ANSI file holding characters like æøå and check that they arrive unchanged in the contents column. It should also confirm that a blank port setting makes the method return false with _cErrorMsg filled in.